The directory listing handler builds its "parent directories" breadcrumb assuming Windows backslash paths. When the server runs where the path separator is a forward slash, the parent trail is wrong or the loop misbehaves. The listing should produce correct parent links on any platform.

Right now the handler walks up from requestedUri toward baseUri. At each step it splits parent.LocalPath on a literal '\\', rejoins all but the last segment, and records the second-to-last segment as the name. It also compares both LocalPaths after trimming '\\'. On a host where LocalPath uses '/', the split yields a single element. Then split.Take(split.Count() - 1) is empty, so new Uri is handed an empty string and throws before the negative index split.Count() - 2 is reached, and the trim never removes a trailing slash, so the equality check can miss.

The fix is to use Path.DirectorySeparatorChar for the trim, the split and the join, and to keep the algorithm the same. I am not hardcoding '/', and I am not trying to handle both separators, because LocalPath follows the platform's own convention. Other handlers in the project probably also split on backslashes and still need a look. A test should list a nested directory under the base and pin down the names and URIs of the parents, including a requested path with a trailing separator.